Several file-handling paths in the rule and log code misbehave. When a log with the chosen name already exists, the numbered alternative is picked by looking for rule files instead of logs, so an existing numbered log can be overwritten. The last-resort date suffix can still contain slashes, which are not allowed in file names. Rule files can be written while other file writes are in progress. Registry keys opened to enable run-at-login are never released. I want logs to get a genuinely unused name, valid fallback names, orderly rule writes, and registry handles closed.

`saveOverExistingFile` is the helper that finds a free name. It loops i from 1 to 998 and returns "name (i)" for the first i where `saveLocation + fileName + " (" + i + ").rule"` does not exist. That works for rule files. The log-writing path reuses it for logs, though, and those go into a "Logs\" folder with a ".log" extension. The existence check never looks at the log files, so it probably always returns "name (1)". The log write would then replace whatever "name (1).log" already holds. I'd rather make the helper aware of the folder and extension than copy the loop. I'll add a folder parameter defaulting to "" and an extension parameter defaulting to ".rule", so existing rule callers keep today's behaviour without edits. The log call site will pass "Logs\\" and ".log".

The fallback after 998 taken names appends `DateTime.Now.ToShortDateString()` with backslashes replaced by dashes. Short dates in common cultures use forward slashes, not backslashes, so that replace does nothing. A slash left in the name would make the path invalid or point into a folder that does not exist. The replacement should target "/". Separators such as "." are fine in file names. I won't go further and rebuild the date with a fixed format. Swapping the slash keeps the current look of the name and fixes the failing case.

For rule saves, both branches open a `StreamWriter` on `saveLocation + RuleName + ".rule"`: the renamed branch, which writes the new file before deleting the old one, and the unchanged-name branch, which overwrites in place. The log code already guards its writes with `lock (_sbSync)`. A rule file is probably also rewritten from the sort side when `RuleIncrement` advances, while the UI may save the same rule. I'll wrap each rule write in the same `_sbSync` lock so those writes cannot interleave. A separate lock object is an option, but sharing the existing one keeps the locking story in one place. The ordering of write-then-delete in the rename branch stays exactly as it is.

In the two places that set the Run registry value, `OpenSubKey(..., true)` returns a `RegistryKey` that is never disposed, so the handle lingers until finalization. Each of these goes into a `using` block with `SetValue` inside. This doesn't change what gets written: the value name and `Assembly.GetExecutingAssembly().CodeBase` stay the same. The second site sits inside a try with an empty catch. Whether the first site's surroundings handle a missing key is something I still need to look at, but I won't change it here.

Other pieces move alongside this work. The version parsing in the window code switches to the invariant culture, the update check disposes its web objects, and the sorter passes the increment back from `writeLog`. None of that requires further edits in this file. The one remaining job is to check that the log call site is the only caller that needs non-default folder or extension arguments.

Tests should cover these cases:
- With "name.log" and "name (1).log" present in Logs, a new log gets "name (2)".
- Rule naming still checks ".rule" files in the root of saveLocation.
- With all 998 numbered names occupied, the returned name contains no "/" under a culture whose short date uses slashes.
- Saving a renamed rule leaves the new file on disk and removes the old one.
- Enabling run-at-login still writes the registry value.